The app PIN and wallet session handling only works on Windows. On other systems, such as Linux, setting a PIN or saving the wallet session fails, because the code reads the machine's uptime from a Windows system library and locks down the data folder with Windows-only user and access-rule APIs. The app should be able to set and save a PIN and a session on Linux too, while behaving on Windows exactly as it does today. This matters because the miner and wallet tooling around it is meant to run outside Windows as well.

Right now `PmcPinService` declares `GetTickCount64` as a direct P/Invoke into kernel32. Any caller of it assumes Windows. `Save` always creates the directory and then builds a `DirectorySecurity` for `WindowsIdentity.GetCurrent().User`. It turns off inheritance, sets that user as owner, grants them full control and applies the result with `Directory.SetAccessControl`. Only after that does it serialize the data, protect it with `ProtectedData`, and write it through a `.tmp` file that is then replaced or moved into place. The session state keeps a `BootUtc` and an `Uptime`, so the tick count probably feeds session bookkeeping. Outside Windows, both the kernel32 call and the Windows identity and ACL calls fail before anything is written.

I want existing callers to keep calling `GetTickCount64` unchanged. So I keep that name on a static managed method and move the extern to a different managed name, pointing it at the same export through `EntryPoint`. The wrapper checks `Environment.OSVersion.Platform == PlatformID.Win32NT`. On Windows it calls the kernel function, so that path stays exactly as it is. Otherwise it reads `/proc/uptime`, takes the first space-separated field (seconds since boot, with a fractional part), parses it with `CultureInfo.InvariantCulture`, multiplies by 1000 and casts to `ulong`. The invariant culture matters because in locales that use a comma as the decimal separator, the plain parse would misread the dot. I need to confirm the file already imports `System.Globalization`. Parsing the file this way drops sub-millisecond precision, which is fine for comparing against a boot time.

For `Save` I pull the ACL block out into its own method and call it only under the same Win32NT check. The directory creation, serialization, the `ProtectedData.Protect` call and the temp-file replace stay where they are. I prefer a runtime check over conditional compilation because the same build should run on both systems. I use `Environment.OSVersion` rather than a newer runtime-information API because that is the style the code already leans on. Keeping the ACL logic in one place also keeps the Windows behaviour byte-for-byte the same.

Two things still need a look. `/proc/uptime` exists on Linux but not on every Unix. On a system without it the wrapper will throw, and I should check which platforms we actually target. `Save` and `Read` also still go through `ProtectedData` with `DataProtectionScope.CurrentUser`. Whether that works on non-Windows depends on the runtime in use, and the market client's key storage uses the same call. So this change alone may not be the whole story; I should verify that end to end before calling Linux support done.

Tests should cover three things. On Windows, `GetTickCount64` should still come from kernel32, and `Save` should still apply the owner-only rule to the directory. On Linux, the uptime value should match the first field of `/proc/uptime` to within the multiplication and truncation, including under a comma-decimal culture. Also on Linux, `Set` followed by reading the PIN state back should succeed without ever touching `WindowsIdentity` or `SetAccessControl`.